The cash-management form's using directives no longer build cleanly. GridViewUtil gets imported as if it were a namespace, and several imported namespaces are unused or missing. I want the imports to resolve so the UI project compiles again, without changing what the form does.

At the top of the file, `using WELRONIA.UIProcess.GridViewUtil;` treats GridViewUtil as a namespace. The member calls in the body use the helpers unqualified, which probably means GridViewUtil is a static class, and a namespace-style using cannot import a class. The same pattern shows up across other forms in CashManage and Customers. Switching to `using static WELRONIA.UIProcess.GridViewUtil;` brings in its static members directly. That keeps every call site as it is, so I don't have to qualify each call with the class name.

I am also dropping imports the body probably no longer uses or that may not resolve: WELRONIA.Common.ToolHelper, WELRONIA.Models.CashM, WELRONIA.Models.Finance, WELRONIA.BLL.Customer and WELRONIA.BLL.Finance. Before removing each one I still need to confirm no type in this file depends on it. A static import could also create ambiguity with a same-named member elsewhere, so that needs checking too. The real check is a clean build of the project, plus opening the form to confirm grid behaviour is unchanged.